The generated read and write methods in the ZenvaZa serializer give the same two values different, meaningless names from method to method: num, field, num1, tmp, tmp3, rawCode, code. The field header and the raw command integer each deserve one descriptive name used everywhere. That makes the per-message methods easy to compare side by side and to check against each other when someone adds a command. Behaviour must stay exactly the same.

In the GS2CShopBuyResp Read method, the loop assigns the result of reader.ReadFieldHeader() to num, keeps going while it is above zero, and switches on it. In case 1, reader.ReadInt32() goes into tmp. tmp is then mapped onto MessageCommandCode, or passed to ThrowEnumException for an unlisted value. Sibling methods hold the same two values under field, num1, tmp3, rawCode and code. A reader comparing the command tables has to work out each time which integer is which. That is the only problem here. Nothing is wrong with the logic.

I'll rename the header variable to fieldNumber and the raw integer to wireValue in every Read and Write method I touch. In the write paths, wireValue is the enum cast to int before WriteInt32. I'm not restructuring or sharing the mapping tables, because the task is naming only, and the mapping lines and comments stay as they are. Leaving cmdCode alone matches its use in obj.cmdCode. The rename must reach every use: the while condition, the switch, and the ThrowEnumException argument in the default branch. A missed use either fails to compile or, if another variable of the same name is in scope, silently reads the wrong value, so I should check that no other local is already called wireValue or fieldNumber. The other serializer files that are not part of this change probably still need a look for the same naming. A test should round-trip a known code, for example 444 back to GS2C_RAID_QUICK_RESP, and check that an unlisted number still throws.